The time-to-depth conversion misbehaves on machines with a non-English locale. Under a decimal-comma culture such as German, the depth formulas and the ZBOTTOM value come out wrong. Separately, when one of the time grids is missing, the job ends silently and reports success. Results should not depend on locale, and a missing grid should abort with a clear message while leaving the model type unset.

The converter builds its expression strings, such as "DH1 = {0}-(TH1*{1}*{2});" and the DHn/DHmax formulas, with String.Format using the current culture. It also turns the bottom value into text with Min.ToString(). Under de-DE, a half-velocity like 1232.56789 is written with a comma, and the expression engine probably misreads the formula. The ZBOTTOM trimming looks for "." with LastIndexOf, so a comma-formatted "-1234,567…" is never cut to three decimals and keeps the wrong separator. I'll pass CultureInfo.InvariantCulture to each of these format calls and to the ToString. Changing the thread culture for the whole run would also work, but it would spill into dialogs and any other output that should stay localised. The existing ZBottom theory gets a culture column: 2000 stays on en-US, and the 2465.13578 case, which has real decimals, runs under de-DE and must still give "-1234.567". Other tests that set CurrentCulture need a check that the fixture restores it.

For the missing grid, the run currently returns 0 with no abort message. I want it to return 1 with "The time model could not be converted to a depth model." The first horizon, D_t1.grd, is converted before the failure, so it is still expected to exist. NGA_3MODEL MODEL_TYPE must stay unset, meaning iExistInt gives 0. The test is renamed to describe an abort instead of a quiet end.